The DRASALOR.Context code no longer resolves the entity types it relies on, because related context files now point those types at several other namespaces. This file should build against the same types as those files, so the project compiles and the early-bound context works again.

This file sits in namespace DRASALOR.Context. Today it imports only DG.XrmContext for generated entity types. The related context files now declare their relationship properties and query sets with entity types spread across many namespaces, such as DRASALOR.Plugins.Account, XrmGeneratedModel.CampaignActivity, DG.Campaign, Generated.Contact, Plugins.Connection and DG.Tools.XrmMockup.EarlyBound.Entitlement. One of them even refers to DRASALOR.Context.TransactionCurrency. Where this file names those types by short name, it probably no longer resolves them. I plan to add using directives for every namespace involved rather than rewrite each reference with its full name, so the body of the file stays as it is.

The risk is ambiguity. If the same short name, such as Account or Contact, exists in more than one imported namespace, an unqualified reference stops compiling. Any such place still needs a look and may need a fully qualified or global:: name, the way the other files qualify XrmContext.XrmEntities and Xrm. At file level, `using Plugins;` and `using Xrm;` bind from the global namespace, so they should not pick up DRASALOR.Plugins by accident. A clean build of the whole solution is the main check, along with a test that one entity type per namespace resolves from this context.